Three test classes each end by homing both syringe plungers, and each does it in its own way. The pump driver tests terminate, home at top rate, wait and reset speeds. The prime and manual tests terminate and home at a fixed speed. The pH stat tests wait for the pump to be ready instead of stopping it. The cleanup should be written once and shared, so every test leaves the pump in the same known state. It should still be possible to choose between stopping a running move and letting it finish.

The pump driver test class has a private HomeBoth. For each plunger it calls Terminate, sets the speed to MaximumRate, calls Home without waiting, then calls WaitForReady(0) and resets both speeds with Speed(0, 0). The prime and manual test cleanup runs a different loop inside UI: Terminate, speed 300, Home(a, True), speed 0. The pH stat cleanup does not terminate at all. It calls WaitForReady(a, -1) before the same speed 300 home. These are three versions of one idea, and they differ in what they do to a move that is still running. A change to how the pump should be reset now has to be made in three places, and it is easy for them to drift further apart.

I want one HomeBoth in the shared test module, next to the other helpers such as OpenBox and OpenBoxes. It takes the pump and a stopFirst option. The driver tests and the prime and manual tests pass stopFirst:=True, because they want a half-finished move cut off before homing. The pH stat tests call it with no arguments, so the helper probably defaults to main.Pump and, without stopFirst, waits for current moves to end as that cleanup did before. The private copy in the driver tests goes, and so does the inline loop in each of the other two classes. I will keep the prime and manual call inside its UI block, as the old loop was. I still need to check that the shared helper is safe to call from that thread and from the driver tests, which hold their own pump rather than main.Pump.

The speed used for homing, and how the helper waits, must still work for both the raw driver and the app's pump. Each test should then start from plungers at volume 0 and with default speeds. The existing moves-and-timing and terminate-and-pause tests already exercise this after cleanup.